The "Directly assign a value or NULL" radio button on the interpolation tool's Assignment page has a misspelled control name, radioButtonAssingDirecly. The typo spreads into the form's code-behind and into UI tests that look the control up by that name string. Rename it to the correct spelling so that searches, new tests and later readers find it where they expect. The visible label, layout, event handler and behaviour must stay exactly as they are.

The control is declared and set up in the designer file. There it gets its location, size, TabIndex 92, text and Name string, and its CheckedChanged is wired to radioButton11_CheckedChanged. The form code uses the field in several places: it localizes its Text, enables it only when _presenter.IsValue returns true for the target attribute, checks it when assigmentMethod is 5, sets assigmentMethod to 5 from it, skips the empty-attribute check in preview, and toggles the value and source controls. The UI tests find it by the string "radioButtonAssingDirecly" through tool.Find, tool.Check and tool.Choose. That lookup probably goes by the control's Name, so the field and the Name property have to change together with every test string, or the lookups break. I'll do a straight rename in the designer, the code-behind and both test files.

I'm leaving the handler name radioButton11_CheckedChanged and the misspelled _param.assigmentMethod field alone. Renaming the handler is a separate cleanup, and assigmentMethod may be persisted or shared beyond this form. The existing tests already cover the behaviour: the button is enabled for Diameter and disabled for MUID, checking it enables textBoxAssignedValue and disables comboBoxSourceLayer, and blank input blocks the run. With the updated name string they confirm the rename kept the behaviour. I'll also search resource or .resx files for the old name in case any still refer to it.